The interop wrappers in this registry class, covering its nested converter, matcher and validator types and its static helpers, no longer build against the current interop layer. Every native call hands over its exception slot as a `ref` argument, and the binding for `il2cpp_runtime_invoke` now takes that argument as `out`. The wrappers need to match the current binding so the project compiles again. Native exceptions must still be rethrown as managed ones, and return values must be unwrapped exactly as they are today. The same mismatch appears in other wrapper files across the project.

Each wrapper in this class follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument block, which is null, the address of an unboxed struct pointer, or a one-slot `stackalloc` holding a string, object or unboxed struct pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the instance or `IntPtr.Zero`, the arguments, and `ref exc`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything the native side reported. Only then is the result used: wrapped in `NativeObjectWrapper` or a list or enumerable wrapper when it is non-zero, or unboxed to a `bool`, `int`, `Guid` or snapshot struct.

These call sites no longer compile because the binding now declares the exception parameter as `out IntPtr`. C# requires the modifier at the call site to match the declaration, so `ref exc` is rejected. Nothing about what the native function does with the slot needs to change. It is purely a mismatch between the declaration and its callers. The fix for this file is to pass `out exc` at every invoke: the instance methods (`Reset`, the constructors, `ToItemFirst`, `ToItemSecond`, `Matches`, `Validate`), the static helpers from `IsValidName` through `ProcessRecords` and `GetDefaultState`, and the `GetInstanceId` getter.

Another option the code suggests is to restore a `ref` overload in the interop layer so the generated wrappers stay untouched. I would rather not do that. Two overloads that differ only by `ref`/`out` are not allowed in C#, so the `ref` variant would need a different name or shape. That would leave the wrappers calling something other than the actual binding and would keep two conventions alive. Updating the callers keeps one form everywhere, and other wrapper files across the project are probably getting the same edit. Those are the Rewired types, `SimulationBlemishedBookComponent` and `InputMapper`, and likely more, so they all need a pass in step with this one.

I am keeping the `IntPtr exc = default(IntPtr)` initializers. With `out` they are redundant from the compiler's point of view, but they cost nothing. They also keep the slot at zero if the native side ever returns without writing it, so `RaiseExceptionIfNecessary` sees "no exception" and not stale data. Whether the marshaller hands the caller's zeroed local straight through for a blittable `IntPtr` is something I would still confirm in the binding, but the initializer covers either case. The ordering that matters stays the same: the exception check must run before any unbox, because a failed call does not return a valid boxed value.

Everything else in these methods is left alone. That includes the unboxing of `this` for the value-type `Reset`, the unbox of `entry` before passing its address, the null-to-zero handling of strings, the null returns for zero results, and the reads of the first bytes of boxed `bool` and `int` results. It also includes the struct copies for `Guid` and `GuidKeyedSnapshot`. The only edit in this file is the argument modifier, and I don't need to touch any method signature seen by callers of this class.

For verification, the main check is that the whole project builds with no remaining `ref` uses against `il2cpp_runtime_invoke`. A runtime test should then cover both paths. On a normal call, such as `GetCount` or `IsInitialized`, the unboxed value should come back unchanged. On a call that throws natively, for example `ToItemFirst` with an entry that makes the native side fail, a managed exception should surface and no wrapper should be created. A static helper that returns zero, such as `GetItemByName` with an unknown name, should still give null.